Tables in the generated Word report do not come out as intended. The fixed column layout is not applied, and the document may fail Open XML validation or be flagged by Word. The table properties need to be valid so the layout and look settings take effect.

Right now the table layout and table look elements are passed as extra children of the TableBorders constructor, after the inside-vertical border. That makes them children of the borders element, which the schema does not allow. Word probably ignores them or treats the part as invalid, so the fixed layout never applies. They belong directly under the table properties, as siblings of TableBorders.

The fix is to close the TableBorders constructor after InsideVerticalBorder and pass TableLayout and TableLook as separate arguments to the enclosing properties constructor. I'm not just moving them, I'm also putting them in the right order. The schema sequence puts tblLayout before tblLook, and out-of-order children are also invalid. The border definitions themselves stay the same. A test should run the Open XML validator on a generated report and expect no errors. It should also check that the table properties contain a fixed TableLayout and a TableLook of "04A0", and that TableBorders holds only border elements.